Some local variable names in this view model don't match what they hold. The notification built when a badge message arrives is called a "scheduled" notification even though it is shown immediately. The loop that groups requests by day uses vague or misleading names like `data1` and `personGroupList`. I'd like these renamed so the code reads clearly for whoever maintains it next, with no change in behaviour.

Two blocks here have names that don't fit. In the badge handler, `locScheduledNotification` is built with `NotificationId` 110 and passed straight to `_localNotifications.Show`, so nothing is scheduled. The word "scheduled" misleads anyone looking for timing logic. In the grouping method, each element of `itemGroupedBy` is called `data1`, but it is really one day's group with a `GroupName` date and `Items`. The `GroupedRequestLocationDto` built from it is called `personGroupList`, though it holds request items, not people. I'll rename these to `notification`, `dayGroup` and `requestGroup`.

This is purely a rename of locals. Every use sits inside the same method body, so nothing outside needs to change. I'm leaving the rest of the logic exactly as it is: the `FileName` prefix rewrite with `Config.ApiUrl`, the `ToLongDateString` label, the notification fields and the `_audio.PlayAudio` call. That way the edit stays easy to review. I'll also leave the odd spacing around `itemGroupedBy )` alone. No new test is needed, though existing tests covering grouping output and notification display should pass unchanged. A build will confirm no reference was missed.